Importing a glTF animation fails when a channel targets a node that is not a skin joint. Blender exports, for example, often animate the "Armature" node that sits above the joints. Such channels should be skipped, and the joint channels should import as usual. Otherwise common exported files cannot be loaded at all.

Right now the channel loop looks up `jointIndexBoneIdMap[docIndex]` for every channel target that is not skipped by the earlier `continue`. When a channel targets a node that is not in the skin's joints, the indexer finds no key and throws, and the whole import fails. I plan to switch to `TryGetValue` and `continue` when there is no match. Mapping the motion onto the root bone would be an option, but that would invent bone motion the file never assigned to a joint. Throwing a clearer error would still reject files that are otherwise fine. In the same loop I also want `FrameLength` to come from the keyframe times scaled by `Fps`, not from the output count.

The test should show the skip happens without disturbing the real data. I'll add an "Armature" node as the parent of hip, and give it a second rotation channel that reuses sampler 0, next to the spine channel. The import must succeed, and the spine's bend must still come through as before. Since hip now has a parent, I probably need to check that root detection in the importer still picks hip.